Every generated wrapper that looks up a native method passes `isArray: false` explicitly to `IL2CPP.RenderTypeName<T>` when it builds the parameter and return type names. The ZMUnityUtility getter and setter for `AsyncRequestStringWrapper` do it, and so do many CAction and Cartoon classes. This explicit flag is noise repeated across a large number of files. We want these call sites to use the plain form, `RenderTypeName<T>()`, with the same lookups and the same resolved method pointers as today.

Right now the static initializer of ZMUnityUtility resolves `get_AsyncRequestStringWrapper` and `set_AsyncRequestStringWrapper` through `IL2CPP.GetIl2CppMethod`. The return type or parameter type comes from `IL2CPP.RenderTypeName<IAsyncRequestStringWrapper>(isArray: false)`. The setter also passes "System.Void". The field lookup for `asyncRequestStringWrapper` and the class pointer setup do not involve `RenderTypeName`, so they stay as they are. The same `isArray: false` argument shows up in the CAction `Action` lookups and in the Cartoon `InitSuccess` and `Trigger` lookups. Those call it with `CSkillBase` and `int`.

My plan is to drop the named argument and call `RenderTypeName<T>()` with no arguments. That only means the same thing if `isArray` is an optional parameter that defaults to false. I still need to check the signature in UnhollowerBaseLib before relying on it. If there is no default, these calls won't compile. If there are overloads, one of them might render the name differently. I'd rather rely on the default than add a wrapper helper or hardcode strings like "IAsyncRequestStringWrapper". Hardcoded strings would drift away from the real type names. A new helper would add surface area for a change that is only cosmetic.

The edit has to be made consistently in every file that uses this pattern, including the ones written with fully qualified `UnhollowerBaseLib.IL2CPP` names. Any call that really passes `isArray: true` must be left alone. A useful test would check that `RenderTypeName<IAsyncRequestStringWrapper>()` returns the same string as the old explicit `isArray: false` call. It should also check that both accessor method pointers still resolve to non-zero values.